Three defects in the TCH survey API need fixing. In the survey-detail options, filtering by n_sec does not work, because that field is registered under the usrnom_cod name. Generating a PDF throws when no earlier sequence numbers exist, when it should start at 1. The PDF/mail endpoint also wraps its result twice, so clients get a malformed response instead of the plain OK result.

In the filter setup for IDAME_CSXCUEDET, the N_SEC selector is registered under the key "usrnom_cod", which already belongs to USRNOM_COD. So a client filtering by n_sec gets nothing, and usrnom_cod is probably ambiguous or overwritten, depending on how Filtrar handles duplicate keys. That is worth a look. The fix is simply to key it as "n_sec". Next, the sequence number is computed as numeros_existentes.Max() + 1. LINQ's Max on an empty sequence of a value type throws InvalidOperationException, so the first PDF for a survey, with no existing numbered files, fails. Using DefaultIfEmpty(0) gives 1 in that case. I keep the list-and-Max shape rather than reworking it, because zero is the natural base.

Last, the lambda already returns ResultadoActionResult.EsOk(this), and the outer method then wraps resultado in EsOk(this, resultado) again. That nests one OK result inside another. Returning resultado directly passes the inner result through, including any failure it carries. Tests should check that filtering by n_sec matches on N_SEC, that the first PDF gets sequence 1 and a later one gets max+1, and that the endpoint's response is not nested.